On the problem link page, a search filters the list correctly, but any later postback shows the unfiltered rows again. That postback can be a checkbox change in the list. The user then loses their search results and may act on the wrong rows. The search filter should stay in effect across postbacks until the user changes one of the filter dropdowns.

Right now `filterStatus` is a plain page field. `imgBtnSrch_Click` sets it to "SearchFilter" and calls `UpdateList()`, so only that one request binds filtered results. The page load rebinds the list on every request so the dynamically added checkboxes exist and their CheckedChanged handlers fire. On those later requests the field is back to its default, and the list comes back unfiltered. The fix is to keep the flag in ViewState. The search handler writes it there, and the load path reads it back before calling `UpdateList()`. This keeps the rebinding on every load, which the checkbox events depend on, and matches what I'm doing in the requirement link page.

The two dropdown handlers, `Filter_ValueChanged` and `Filter_ValueChanged1`, should clear both the field and the ViewState entry before rebinding. That way, picking a new filter drops the search. One edge case: load runs before the click handler, so the first search request binds once with the old state and then rebinds after the click handler sets the flag. That costs an extra bind but is otherwise harmless. A test should run a search, trigger a checkbox postback, and check that the list stays filtered. It should also change a dropdown and check that the search filter is cleared.